Search forms saved by the designer don't open in the viewer, and printing them produces nothing. The saved file is encrypted in a different mode from the one the viewer expects. Several header attributes also use names the viewer doesn't read, such as the paper size, which should be `paperwidth`/`paperheight`. Editor text containing `&` or `<` comes back double-escaped. A failed file write is still reported as a successful save. The grid size read from a file isn't applied. Saving a form and loading it again should give back the same settings and objects, and printing should actually draw the pages.

`PelveVan(bool)` chains to `this()`, but the file defines no parameterless constructor to do the shared setup. I need one that calls `InitializeComponent` and sets `m_isXmlOK`. It must create every hashtable, the `Parameters`, the `ArrayList` of row info and both `ICustomPaint` arrays, starting the arrays at length zero. It also sets the grid to 8 by 8, empties the setting name, connection name, SQL name, data table, details SQL, report name, editor and password strings and calls `initSystemParameters`. Without this, a freshly built document in either design or view mode would hit null collections as soon as objects or row info are added.

The save and load helpers call `crpytKey.Encode` and `Decode` with `CryptFLType.SkipChar`. The viewer side expects `Normal`, so its files and ours don't interoperate. I'll switch both calls together so we can still read what we write. Existing files written in the old mode probably won't decode any more. That needs a look, but matching the viewer is the point. I won't touch the key handling itself.

The header attribute names drift from what the viewer reads. Paper size is written and read as `Formwidth`/`Formheight`, so I'm renaming both the writer and `resolvePaperWidth`/`resolvePaperHeight` to `paperwidth`/`paperheight`. If I changed only one side, our own round-trip would break. The dates are written as `CreateDate`/`EditDate`, and I'm changing them to `CreateDateTime`/`EditDateTime`. I still need to check whether the reading code uses those names and update it if it doesn't.

`Editor`, `Password` and the date strings are passed through `Helpers.TextSafeForXML` before `WriteAttributeString`. `XmlTextWriter` already escapes attribute values, so an ampersand gets escaped twice and returns as literal entity text on load. Passing the raw values fixes that. Other object writers may have the same habit, so those are worth a look too.

`SaveXMLDocument` calls `SaveFile` and then returns true regardless. `SaveFile` already returns a bool and handles its own exceptions, so I'll return its result directly. After the static root is parsed, `resolveGridSizeX`/`Y` fill `m_sizeGridSize`, but the value is never pushed through the `GridSize` property. Assigning `GridSize` right after those calls lets whatever the setter does take effect. Printing needs wiring: I'll override `OnBeginPrint` and `OnPrintPage`, call the base first, then `PelveVan_BeginPrint`. `e.HasMorePages` comes from `PelveVan_PrintPage(e.Graphics)`. Going through the overrides avoids subscribing to events in each constructor, which could double up since one constructor chains to the other.

A test should build a document with a Japanese setting name and an editor string containing `&` and `<`. It should add a create date, a form width, a row info entry and a mix of text, combo, check, label, line and rect objects, then save to a `.KFD` under a temp directory. It should assert that the save returns true. It should decrypt the file in `Normal` mode and check the `paperwidth` attribute. Loading the file into a non-design `PelveVan` should give back the same setting name, editor text, dates and object properties. The test has to set up the key file under the startup path and restore it afterwards.